When I right-click the website's name above the page tree, close that menu, and then right-click the selected page, I get the header's menu again instead of the page menu. Right-clicking a page should always offer that page's menu, whatever menu was open before. Otherwise page commands cannot be reached until the selection changes.

In `ShowMenuForHeaderPanel`, the tree sets `_contextPopupMenuToShow` to one of the header menus (`headerWith1ProjectFolderPopupMenu`, or `headerWith2OrMoreProjectFolderPopupMenu` when there are several project folders) and calls `ShowPopup` on it. Nothing sets that field back afterwards. The tree's right-click path, which probably goes through `getContextPopupMenuToShow`, then still returns the header menu. It only returns the page menu once something else calls `configureContextMenuStrips`, probably on a selection change. Re-clicking the page that is already selected does not change the selection, so the stale header menu stays.

I'll call `configureContextMenuStrips(this.treeView.SelectedNode)` at the end of `ShowMenuForHeaderPanel`, after `ShowPopup`. I'm doing it there rather than in a close handler because showing the header menu updates it while it opens, and that update may touch the same state. Restoring it once the popup call returns covers both header menus with a single call. I still need to check how `configureContextMenuStrips` handles a null selected node.

The test needs a page and the enabled tree. It must run on an STA thread, because the header menu's update asks the clipboard, and it cancels `BeforePopup` so the menu is not drawn. It shows the header menu, then checks that `getContextPopupMenuToShow` returns the same object as `pagePopupMenu`, and that no exception was thrown.